The 2D view properties page sometimes opens with "free scale" still checked even though the view's scale matches one of the preset frame sizes. The box state should follow the scale every time the page loads, so a preset scale shows the preset and not the free value.

When the page loads from props, it looks up the scale with FindCorrFormatSize and assigns the result to _ScaleFrameSize.SelectedIndex. It also copies props.Scale into _ScaleFreeVal. The only handling for _ScaleFree is to set it to true when the index is below zero. If the scale matches a preset, the check box keeps whatever state it already had. Once a non-matching scale has been loaded, or the user has ticked the box, it stays checked for later loads, and the free value wins over a preset that does match. This is most likely a problem when the page is reused.

The fix is to make the check box a direct result of the lookup, true when there is no match and false otherwise. An if/else keeps the shape of the existing block and its comment. The comment also has to be rewritten, because it currently says the box is never unchecked. I should still check whether a change handler on _ScaleFree or _ScaleFrameSize reacts when the box is cleared, for example by changing the selection. A test should load a non-matching scale and then a matching one, and check that the box ends up unchecked with the preset selected.